The helper that looks up a component on a named scene object is defined twice. One copy is a protected member of the test base class, and the other is a local function in the walkthrough script. The two copies can drift apart. The script also reads the ball colour through its own renderer chain. All of these callers should share the one scene-helper vocabulary they already use for clicks, pickups and colours.

Right now GameTest exposes a protected static Find<T> that calls GameObject.Find(name).GetComponent<T>(). The walkthrough script declares a static local function with the same body. Because it is not a GameTest subclass, it can't reuse the base class copy. I'll move the helper into the Scenes static class, next to PickUps and Colour. Then both test classes and the script can call Scenes.Find. I'm not widening the base-class method to public, because a script that doesn't inherit from GameTest still couldn't reach it without qualifying it. The Scenes class is already the shared place for scene queries, so the helper belongs there.

Removing the base-class member means every unqualified Find call in LevelTests, MenuTests and ColourTests has to be qualified, or it won't compile. LevelTests has three: two Rigidbody lookups on Player and one Text lookup on CountText. In the script I'll also replace the inline renderer colour read with Scenes.Colour(player), since that is the same expression. The behaviour doesn't change, including the null dereference when a name is missing. The existing assertions are enough to pin this down, because their expected values are unchanged.